The UI test fixture can only answer message boxes. Screens like the approval list open other modal dialogs, such as a remarks editor, so tests of that flow block. Tests need a way to read and act on such a dialog, then let it close.

Right now the fixture's timer loop looks for an open MessageBoxForm. It records that form's text in Messages and closes it with the preset Answer. Any other modal form just sits there, so ShowDialog never returns and the test hangs. The approval tests need to open the remarks dialog from RemarksCol, check the current text, type new remarks and press save. I'll add a static Action<Form> OnDialog next to Answer and clear it in Reset. In the same timer tick, I'll find the first open modal form whose type name isn't MessageBoxForm and pass it to the handler.

I take a copy of the handler and clear the field before calling it. That makes it fire once. The timer keeps ticking while the dialog stays open, and a handler left in place would run again on the same form or on a later, unrelated one. A handler is better than a fixed DialogResult because the test has to fill fields and click a specific button. If no handler is set, the behaviour stays as it is now. A test should show that the remarks shown are the old ones and that saving stores the new text.